The time-booster tooltip element in the main screen no longer compiles cleanly. Its fields are typed with partly qualified names like Dallato.OrderedDelegate and Dallato.TextContent. Inside this file's namespace, the leading Dallato can now bind to the wrong namespace. The file also imports Assets.Code.Utils.Static, which it should not depend on. The element needs to build again with the same public delegates and serialized fields, so scenes and prefabs that reference it keep working.

The tooltip element declares its delegates (instantOpen, claimOpen, startOpen, watchAd, speedAd) as Dallato.OrderedDelegate and its scText field as Dallato.TextContent. The class lives in Assets.Code.View.Elements.Mainscreen, so C# resolves the first Dallato segment by walking outward through the enclosing namespaces before it reaches the global one. If any Dallato namespace becomes reachable along that path, these references bind to it and stop compiling. That is probably what happens with the surrounding reorganisation. I'll confirm which namespace causes the clash before relying on that. The file also imports Assets.Code.Utils.Static. Lockit now seems to be used through Assets.Code.Utils elsewhere, so that import is probably dead or gone, and I'll drop it.

I could add a top-level `using Dallato;` and write bare type names, which is what the new windows do. In this file, though, bare names like TextContent could collide with similarly named types from the other imports, and that would need checking. Prefixing with global::Dallato is a small change and cannot be misread, so I'll do that. The sibling main-screen booster element and the element with the SpriteQuadContent frame have the same pattern and get the same treatment.

Field names, types and [SerializeField] attributes stay the same, so Unity's serialized references on prefabs should survive. The RewardedAdTimedBoosterContentModel type argument on watchAd is also unchanged. I should still search the project for other partly qualified Dallato usages inside Assets.Code namespaces. The real check is that the project compiles and that the tooltip prefab still shows scText wired up in the inspector.